Some special symbols in imported CAD text never get converted: the angle, arrow, and related markers whose control sequence uses the letters a through f come through as raw control characters instead of ∠, ↔, ⌓, ○, ∥ and so on. Separately, every envelope of an annotation ends up with the annotation's name rather than its own. Both should map correctly.

The symbol table replaces sequences of the form \x01, a letter, then \x02 with Unicode glyphs. In C#, the \x escape is greedy and consumes up to four hex digits. So "\x01a\x02" is not \x01 followed by 'a'; it is the single character U+001A followed by \x02. The same happens for b through f, so those six replacements look for strings that never occur and silently do nothing. Entries like \x01g or \x01^ work only because the next character is not a hex digit. I am switching those six to \u0001, which always takes exactly four digits, so the letter stays a separate character. I could rewrite the whole table that way for consistency, but I am keeping the change narrow. Other entries whose next character is a digit or an uppercase A–F would have the same problem and still need a look.

In the envelope loop, the points are read from `envelope`, but the name is read from `annot`. That gives every envelope the parent's name. Reading the name from `envelope` fixes it. Tests should cover each of the six symbols a–f, and an annotation with two differently named envelopes, checking that `names` holds each envelope's own name.